Several scripts in the game use single-letter or misleading names that make them hard to read. In the rank screen controller, every player entry built for the classic and PK leaderboards, and every entry walked when filling the rank lists, is held in a variable called `a`. That says nothing about what it is. The share and screenshot counter, the tutorial hint helper and the shop's purchase-tracking helpers have the same problem. The names should say what each thing holds or does. Behaviour must stay exactly the same, since this is only about making the code easier to maintain.

Today the rank controller fills two leaderboards. Each has a loop over i from 0 to 49. It builds a fresh `Player`, called `a`, for each row. When i + 1 is below the player's own rank (`GameManager.ClassicRank` or `GameManager.PKRank`), the row copies the entry at index i from `DataManager.CPList` or `DataManager.BPList`. When it equals that rank, the row uses the local player's record, gender and name from `GameManager`. After that it copies from index i - 1, so the local player's entry slots in and the others shift down. Each row is added to `da.Ranks`. The coroutines `AddCPlayer` and `AddBPlayer` then loop over `da.Ranks`, again with `a` as the loop variable, and call `_rp.Set` with either the classic fields or the PK fields.

The trouble is only readability. `a` is used in four separate scopes in this file, and a reader has to track it through many field assignments to see that it is one leaderboard row. It is a `Player`, so `player` is the obvious name. No enclosing scope in the touched methods probably already declares `player`, but I should check before renaming, because a clash in C# would be a compile error, not a silent change.

I'm renaming in place, not pulling the three near-identical branches into a helper. A helper is tempting given how alike the classic and PK loops are. But that changes structure, and the goal is a change with no change in behaviour. Reading the names, the other files in this same cleanup follow the same pattern. `ShareCtrl.a` becomes `ScreenshotNum`, because it numbers screenshot file names. `TeachCtrl.O` becomes `Open`, matching the comment that it turns finger hints back on. `ShopCtrl`'s `IsFirst` and `SetFirst` become `HasBought` and `SetBought`, because they really check and write a "true" PlayerPrefs flag that marks a purchase already made. The old names read backwards against the times = 1 / times = 2 logic.

Some cases deserve care even though logic stays the same. `ShareCtrl.a` is public static and is bumped from `BattleBoard`, so every outside reference must move with it, including the comment in `BattleBoard` that names it. Otherwise the build breaks. PlayerPrefs keys are built from `ui.name + "游戏币"` and not from method names, so renaming the shop helpers leaves saved purchase flags working. Screenshot file names still come from the counter's value, so existing file naming is kept. In the rank file, both coroutines still branch on `ClassicContent.gameObject.activeSelf` to pick between score and PKscore fields. I keep that exactly as it is. I also leave the odd indentation and the `i-1` versus `i - 1` spacing alone, to keep the change narrow.

Beyond the call sites already listed, I should search the project for other uses of `ShareCtrl.a`, `O()`, `IsFirst` and `SetFirst`. That includes any UnityEvent or SendMessage wiring set up in the inspector by method name, because a string-based reference to `O` would not fail to compile but would stop working. The rank-file renames are all local variables, so nothing outside can see them.

There are no automated tests, but a check should pin down the observable behaviour. Both leaderboards should still show 50 rows, with the local player at their stored rank and neighbours shifted correctly. Screenshots should still get increasing numbered file names from both share paths. The shop's first-purchase doubling should still apply once per item. The tutorial's rubbish-bin step should still re-enable the finger hint after it has been closed.